The hashing helper carries explicit integer and long casts in its word assembly and in how it combines two digest words into a long. They add noise and make readers wonder whether they change the result. The code should be tidied so those expressions read plainly, with every hash value staying exactly the same as today.

The helper builds a long from the first two words that CryptoHash.calculate returns: the first word shifted left by 32, ORed with the second word masked by 4294967295L. The (long) cast on array[1] does nothing, because the & with a long literal already widens the int to long. The mask is what stops the sign bit from spreading, and the comment says so. In the word-packing loop and in the tail loop, each barr element is cast to int before shifting and ORing. C# already promotes byte and sbyte operands to int for << and |, so those casts are also redundant. Dropping them leaves every value the same whether barr is signed or unsigned, which I will confirm from its declaration.

Because nothing should change, the test has to compare hashes against the current output for known inputs. I will use inputs with bytes at or above 0x80, lengths leaving 0, 1, 2 and 3 tail bytes, and a case where the second digest word is negative, to check the long composition.